In the entry-point loop of the skating rink's slot assignment, the local that holds each slot's bitmask is named `flag`. That name is easy to confuse with the `useFlag` field it is copied into. Rename it so it reads as the single bit for slot i. Behaviour should not change.

The loop goes through m_EntryPoint and builds `1 << i` for each index. It skips the index if that bit is already set in m_Used, and if the candidate passes the distance check it sets the bit in m_Used and stores it in routine.useFlag. The local is named `flag`, while the field it feeds is `useFlag` and the field it is tested against is m_Used. The name doesn't say that the value is one bit for one slot rather than a whole set of flags. Calling it `bit` fixes that at the point of use.

This is only a rename inside the loop, so there is nothing outside it to update. I am leaving `useFlag` alone because it is a field on RoutineParam and probably read elsewhere. The check `(bit & m_Used) != 0`, the OR into m_Used, and the assignment to routine.useFlag stay exactly as they are. No new test is needed, only a compile and the existing behaviour checks.